In the news panel, addNews and addNewsItem call their parameter rderEntryBase. The name is unclear and says nothing about what the parameter holds: a list of News in one case and a single News item in the other. The same name turns up in other panels for positions, strings, menus and unused timer state. It should be replaced with names that describe the values, so the code reads clearly.

Right now addNews takes a List<News> named rderEntryBase. If it is not null, it walks that list and adds a NewsItem for each entry. addNewsItem takes a single News under the same name. It marshals to the UI thread through BeginInvoke with OnAddNewsDelegate. When flagForcedToChange is set, it filters through newsRequest.CheckNews. It replaces any existing item that has the same NewsId, then adds a new NewsItem. Nothing is wrong with the behaviour. The only problem is that the parameter name hides what the value is. A reader has to trace the type to learn that one parameter is a collection and the other is a single element.

I'll rename them to newsList and news. The foreach loop variable in addNews is already called news. That causes no clash, because the single-item parameter lives in the separate method addNewsItem. Every use inside each method body has to be updated, including the object array passed to BeginInvoke. Otherwise the code will not compile, or it will pick up the wrong identifier. The delegate signature is matched by type, so the rename does not affect it. The other panels that reuse the odd name get descriptive renames in the same pass: position, line, state, newSolution, menu. I'm keeping this purely a rename, so a build plus the existing behaviour is enough check. No new test is needed beyond confirming that the news list still fills and updates as before.